Reading server configuration from a PostgreSQL database currently starts by querying pg_config. That view is not always readable, for example without the needed privileges or on managed hosts, so the lookup can fail. The configuration should report the server version reliably instead.

The method builds a name/value collection. It enters the implementation class first, then reads a first source, then pg_settings, and later entries overwrite earlier ones. Right now the first source is a query of name and setting from pg_config. That view depends on server build details and on access rights, which makes it a fragile dependency. What I actually need from it is the server version, and version() gives that on any connection. So I am replacing the query with SELECT 'VERSION', version(). This keeps the same two-column shape of name and value, and the existing reader loop should consume it unchanged.

I also need to update the summary comment so it says the server version is read before pg_settings. One edge case is that pg_settings has a server_version entry, but it uses a different key, so VERSION should not be overwritten. If pg_settings did contain an entry named VERSION, it would overwrite this one, as documented. A test should check that VERSION holds the version() text and that pg_settings values still take precedence.